The download wheel's actions (video, MP3, audio, subtitles, thumbnail) set their glyphs as bare Unicode escapes like "\uf850". Nobody can tell which picture a code means, and the same glyph is written out again in other places, such as the format icons used for conversions. The download icons should be readable by name and shared consistently with the other wheels, without changing which glyph each action shows.

DownloadActions.All builds five ToolAction entries, and each one passes a raw private-use codepoint as its icon. The same approach is used in ActionRegistry's tools ring and in FormatMatrix.Icon, and those are moving to a shared Icons class with names like Icons.MusicNote2 and Icons.Image. So the download ring is the piece left behind. Where the codepoints overlap, FormatMatrix already uses "\uE855" for audio formats and "\uF489" as its fallback, and those map to MusicNote2 and Image. I can reuse the same names here so the mp3 and thumbnail glyphs stay identical and come from one place.

The change only swaps the icon argument. Ids, wheel mode, label keys, the always-true predicate, the order values 10 to 50, null options, EditorKind.None and the trailing true flag all stay the same. For video, audio and subs I have to make sure Icons.VideoClip, Speaker2 and ClosedCaption actually hold \uf850, \ueb43 and \uf2e3. If they don't, the visible icons would change without anyone noticing. A useful test asserts that each download action's Icon equals the expected Icons member and that Icons.MusicNote2 and Icons.Image match the codepoints they replace.